When a script line for the host names an unknown object, a bad key, an unparsable number or an invalid property, the error escapes and ends the whole session instead of just failing that line. I want such a bad line to print the error's message to the engine output and let the script carry on with the next line. Separately, the `show` description of an object lists lights, cameras and playing sounds but says nothing about a particle system, so a script cannot check whether an effect fired. It should also report the object's particle bursts.

The line handler splits the input into words, skips blanks and comments, and dispatches on the first word to commands such as wait, press, mouse, enter, exit, set and show. Arguments pass through helpers like Num, Key and Find, and set goes through Set. These probably report bad input by throwing ArgumentException, for example an unknown object name or a property that cannot be set. Nothing in the handler catches that, so the exception reaches the caller and one typo kills a long scripted run. Unknown commands already get a friendly "unknown command" message, so input mistakes are handled unevenly.

I'll wrap the whole switch in one try and catch only ArgumentException, writing e.Message to Engine.Output. This is better than adding checks inside each helper call because every command benefits at once, and the helpers keep their throwing contract for other callers. I don't want a catch-all, because real engine faults should still surface instead of being hidden as script output. The quit case still returns false from inside the try, and after a caught error the method falls through to the usual return of !Application.quitRequested, so the loop keeps going unless a quit was requested. I should check that the helpers' messages are clear enough to show on their own, since only the message gets printed.

For the description, I'll add a particle segment after the camera part and before the sound list, printed only when go.particleSystem is set, and giving its bursts value followed by "bursts". I'm not sure what type bursts is, so I need to confirm it prints as a plain count. Tests should show that a line with an unknown object prints the error and the next line still runs, that quit still stops, and that show on an object with a particle system includes the particles segment while objects without one print as before.